The discussion ScriptableObject labels its inspector groups with the long-form attribute name, written with the "Attribute" suffix. That is inconsistent with the usual Unity style and is noisier to read. The "Defaults" and "Lines" headers should use the conventional short form and keep working the same in the inspector.

TORLERIA_TextSequence groups its serialized fields in the inspector with two headers, "Defaults" above defaultDisplayMode and "Lines" above the lines list. Both are written as HeaderAttribute. C# lets an attribute drop its "Attribute" suffix, so Header names the same UnityEngine type. The only problem is readability: the file mixes this long form with the short SerializeField it uses everywhere else, and it stands out when scanning.

I am switching both to Header and nothing more. The header text stays the same, and so do the field names, their types and the defaults, including Progressive for defaultDisplayMode and the empty list for lines. Serialization is therefore untouched, and existing assets created from the "TORLERIA/Discussions/Discussion" menu keep their data. No test is needed because behavior does not change. The check is that the file still compiles and the inspector still shows both section labels.